In the condition editor, the action script field can't be edited. Clicking its edit button does nothing. Other text fields such as the description open a multi-line input dialog. The action script should work the same way, so authors can write and change multi-line scripts for a condition.

The condition editor's setup wires each field's button to a modal dialog. For example, the description button builds a ModalPanelDetails with Cancel and update buttons and opens it through CS_DialogModule.DialogController.GetInput as multi-line standard text. The Source button gets its own special dialog. ActionScriptEditor.InputFieldButton has no listener here, so clicking it has no effect. The same gap probably exists in the sub class, generator, background, proficiency and organisation editors, and they need the same handler.

I'll copy the description pattern instead of making a new dialog type. The title will be "Change Condition Action Script" and the dialog is seeded with ActionScriptEditor.GetDisplayText(). Cancel does nothing. "Update Action Script" passes the entered string to ActionScriptEditor.AssignValues. I'll use MultiLineNewline so scripts can contain line breaks. A test should check three things: clicking the button opens the dialog prefilled with the current text, update stores the new text, and cancel leaves it unchanged.